The Android ad bridge base class lacks several iBxAds members, including the rewarded ad, in-game enter/exit, double coins, rate, ad reward and country. The game cannot boot off-device, for example in tests. Give it harmless defaults that Android subclasses can still override.

Today the base bridge class forwards calls such as onGameOver to androidClass through CallStatic, and exposes GetClassName. It does not cover the BxAds 1 part of iBxAds. The class is probably expected to satisfy that interface. Without these members, code running away from a device has nothing to call, or does not build: ShowRewardedAd, OnEnterIngame, OnExitIngame, IsDoubleCoinsAvailable, IsRateAvailable, SetAdReward, GetAdReward, IsAdRewardAvailable and GetCountry.

I'll add them as public virtual members with neutral results. The void members do nothing. The bools return false, the ints return 0, and GetCountry returns the country it is given. I'm not routing them through CallStatic in the base, because that would call into Java where no plugin exists. The Android plugin classes still need a look to confirm they override each of these. Tests should show that the boot runs headlessly to scene 3. They should also show that no ad reward or double-coins offer appears without a real plugin.